Loading a saved docking layout works only once and only before the form is shown. If a layout is loaded into a form that is already on screen, or loaded a second time, some old floating windows stay open, the restored floating windows never appear, and the primary docking site drops out of the manager's list of sites. Loading a layout at any time should replace the current layout cleanly and show its floating windows. Separately, the routine that closes floating forms reports false even when it closed some, so callers cannot trust its result.

In the layout-loading method, every docking site after index 0 belongs to a floating container, and the loop disposes those containers walking forward from index 1. Disposing a container takes its site out of dockingSites, so the next entry slides into the slot just visited and gets skipped. With two or more floating windows, roughly every other one survives the load. Walking from the end down to index 1 avoids that and still keeps the primary site at index 0. After the loop, DockingSites.Clear() empties the list completely, including the primary site, and only the deserialized floating containers add themselves back. So I add DockingSite back straight after the Clear.

The restored floating containers wait in loadedFloatings and are shown from parent_Shown, which is attached to the form's Shown event. Two things go wrong here. Shown fires once, so on a form that is already visible the floating containers are never shown. And each load attaches the handler again, so it stacks up. I detach before attaching, and if the parent is already Visible I call parent_Shown directly at the end of the load. parent_Shown then has to clear loadedFloatings. Otherwise a later load, or the real Shown event, would try to Show containers from an earlier load that have since been disposed. Another option is to stop deferring and show the containers as they are created. I keep the deferral because a form cannot show owned windows before it is shown itself.

In the other method, the branch that closes floating forms falls through to return false. It should return true once it has closed them. Its callers still need a look to make sure none depend on the old false.

A test should load a layout with three floating windows into a visible form and then load it again. Afterwards, only the new floating containers should exist and be visible, DockingSites should hold the primary site plus one site per floating container, and parent_Shown should run exactly once for each load.